The tests run many game starts inside one test process, but the restart helper does not clear everything a real process restart would. Boot's debug-boot flag and the common window's cached texts carry over from one test class's start to the next. A later start can then boot differently, or show stale window text. Each fresh start should begin from the same clean state as a real launch.

GameProcess.Restart already resets several things. It clears the per-server instance dictionaries of ServerWebAccessControl and ServerWebAccessManager. It resets a named set of Boot statics (call_init, done_create_init_obj, instance, mMode) to their defaults through reflection. It also renews the HTTP cookie container, blanks the encrypt key and resets the saved-data singletons. Boot's is_debugboot is not on that list, so a debug boot set during one start probably stays set for every later class. CommonWindow keeps its texts in a static m_dataDict that nothing resets, so the next start probably reuses texts loaded under the previous session and data directory.

The simplest fix is to add is_debugboot to the existing field list. The loop already handles both value types and references, so a bool goes back to false. For CommonWindow I set m_dataDict to null, which is probably what it holds before first use; I still need to check that CommonWindow reloads its data when the field is null. I also update the class comment to name both additions. Tests that rely on this include the new MenuStart fixture and the start-job classes, which each restart and then open common windows. They should show that a second start in the same process reaches Title and opens windows with fresh texts.